The gauge control's interop layer only exposes a few methods: redrawing, the about box and the class accessor. Code that hosts the gauge cannot read or set any of its properties, such as ScaleMin, ScaleMax, PointerValue, PointerColor, Font or PointerPicture. It also cannot subscribe to any of its events: Change, Slide, Click, DblClick, the key events and the mouse events. Nor can it declare the gauge through its LGauge coclass type. The hosting wrapper needs the full property set and all ten events so that a form can configure the gauge and react to it.

Today the dispatch interface `_DLGauge` declares only `RedrawStatic` and `Redraw`, at dispatch id 91. The `LGaugeClass` class adds `AboutBox` and `GetClass`, at id 200. Both are dispatch-only, so every member is reached through IDispatch by its dispatch id. Any property the hosting wrapper tries to forward has no declaration to bind to. Nothing describes the gauge's outgoing event interface as .NET events either. So the wrapper can neither drive the control nor hear from it.

I am declaring every property on `_DLGauge` with its exact dispatch id, and mirroring it as an extern member on `LGaugeClass`. The stock properties keep their standard negative ids:
- `BackColor` at -501
- `Font` at -512
- `Enabled` at -514
- `hWnd` at -515
- `Caption` at -518

The control's own properties run from 1 to 89. The order follows the control's numbering, not the alphabet, which is why `PointerDigitalX` sits at 53 after `PointerWidth`. That numbering has to be copied, not rearranged. Colours are `uint`, matching the OLE colour form, and pictures and fonts are `stdole.StdPicture` and `stdole.StdFont`. `FontSize` is a `float`, and the styles use the gauge's enum types. Those enums (`enumBandStyle`, `enumPointerType`, `enumMouseMode` and the others) still need a look to confirm they exist with these names.

One alternative the existing code hints at is calling members by name through late binding from the wrapper, with no typed declarations. That loses type checking and leaves the wrapper full of strings, so typed declarations that match the existing pattern are the better fit.

For events, I am taking the usual connection-point route. An event interface marked with `ComEventInterface` names the sink interface `_DLGaugeEvents` and a provider type. When a handler subscribes, the runtime routes it to that provider, which advises a sink helper on the control's connection point. The provider lives in its own partial class. That class implements the ten events explicitly and has a `Finalize` that unadvises each helper and releases the connection point, ignoring failures in case the control is already gone. I am also adding a coclass interface `LGauge` that inherits both `_DLGauge` and the event interface and carries `CoClass(typeof(LGaugeClass))`, so programs can declare and create the gauge by that name. `LGaugeClass` declares the ten events too, so the class and the interface agree.

Other things have to line up with this. The `_DLGaugeEvents_*EventHandler` delegates in `LGAUGELib`, the sink helper with its `m_dwCookie`, and the provider's `add_`/`remove_` methods all need to exist and match these names. The hosting wrapper, `AxLGauge`, routes the sink's events through its `RaiseOn` methods, passing itself as sender. For key events, its multicaster copies back any `keyCode` or `keyAscii` a handler changes.

The tests should pin down three things:
- Properties survive a round trip through the control: scale bounds, pointer value, colour, font and picture identity, and pointer type.
- Setting `PointerValue` twice to the same number raises `Change` only once.
- When the control raises `Slide`, and `MouseDown` with button, shift, x and y, `Slide` reaches its handler exactly once, and `MouseDown`'s arguments arrive intact.